In the broadcast background job, local names like `bArr`, `ip` and `IPA` are cryptic and break the usual camelCase style, so the code that sends the UDP announcement and picks the host's IPv4 address is harder to read than it needs to be. I'd like clear, descriptive names there with no change in behaviour, matching the naming cleanup being done elsewhere.

The job builds a `UdpClient`, parses `_applicationOptions.BroadcastAddress` into an `IPEndPoint` on `BroadcastPort`, serializes an anonymous object with the title and `GetCurrentAddress()` to UTF-8, and returns the `SendAsync` task. `GetCurrentAddress` walks `Dns.GetHostAddresses` for the host name and returns the first `InterNetwork` address joined with `Port`, or null. Nothing here is broken. The trouble is the local names: `ip` actually holds an endpoint, `bArr` is a byte buffer, and `IPA` is PascalCase for a loop variable. I'll rename them to `endPoint`, `bytes` and `ipAddress`, which say what each value is.

This is a rename of locals only. I'm leaving the undisposed client and the unlogged late send failure as they are, since the existing comment already documents them and changing them would alter behaviour in what should be a pure readability change. Because the names are local, no callers are affected, and the same style of rename is being applied in the CSV writer, file tracker and results code. No new test is needed. Existing behaviour, the payload shape and the first-IPv4 selection, should still pass unchanged.